The language texts quietly hide a broken installation. A missing Languages folder leaves the program with no texts and no error. A missing English file makes the current language file come back as null. Null languages and null keys are simply let through. A bad setup should fail right away and clearly, at its cause, rather than show up later as blank or missing texts.

Right now the loader returns early when the Languages directory under the base directory doesn't exist. That leaves m_Texts and m_Files empty and nothing is reported. CurrentLanguageFile falls back to English and returns null when English is missing too. Contains returns false for a null language, and GetText returns null for a null key. Each guard turns a packaging or calling error into an empty result, which surfaces far from its cause. The program always ships a Languages folder with the English file, and callers have no reason to pass null. So I drop these checks and let the framework throw. Directory.GetFiles raises on a missing folder, the indexer on m_Files raises when English is absent, and ContainsKey(null) raises on a null language. For a null key, GetText will probably fail at its next lookup, but that depends on the collection behind m_CustomizableTextNames and needs a check.

The summary of CurrentLanguageFile has to lose its "null without either" clause. Callers that test its result for null, or that call Contains or GetText with possibly null values, still need a look. Tests should cover three cases: loading without a Languages folder throws, a missing current language still yields the English file, and the case with no English file throws instead of returning null.